The collapse routines, the ANOVA step and the record assignment helpers are all entry points, yet each one is named with an opaque one- or two-letter name such as aw, av, ac, al, n and r. That makes call sites and tests hard to read and hard to search. Each entry point should get a name that describes its role, and every caller should keep behaving exactly as it does today.

In this recategorization loop, the LABROC4 collapse is invoked as LABROC4CollapseMRMC.aw. It receives p_norm, p_sig, TempRZero, TempRLast, temVecReal, the case count, label, newSetApproach and lfcons, all by reference where the comment says so, plus four blank FortranVariableDescriptors. Nothing about the name tells a reader what the call does. The same holds for ValrotecCollapseMRMC.av, ANOVA.ac, ExecuteANOVA.al, and the record copy helpers n and r. The collapse classes each expose one procedure, so Run is the clearest name. For the record copiers, Assign fits better.

This call site only needs the new name. The arguments, their by-ref semantics and the descriptor arguments stay as they are, because the behaviour must not move. The Valrotec caller, ExecuteANOVA and the tests also need updating, and I should grep for any remaining uses of the old names. The existing JobTests collapse test should still pin down the result: categories 3 and 4 in names, and ratings 3, 3, 4, 3, 4, through both Run paths.